Inside the default-config classes, several methods store a result in a throwaway local and then return it on the next line, sometimes under odd names such as `wetdset`, `bd` or a local named `FamilySymbol` that shadows the type. Tidy these so they read cleanly, with no change in behaviour.

In the connection-config branch, when `connectionConfig` is non-null and its `CustomConnection.HasDefinedBeams()` is true, the code calls `EndFrameSegment.GetWallEndFramingSymbol`. It puts the result into a local named `FamilySymbol` and then returns that local straight away. The local adds nothing, and because it is named exactly like its type it is confusing to read. The sibling rule-evaluation code has the same habit, with `b`, `bd` and `wetdset`.

I am returning the call result directly. The arguments stay the same, and so does the `out dimensionInLeftToRightAxis`, which keeps being assigned by that call. For the rule code, I am renaming the parsed `FrameEndType` to `frameEndType` and returning `IsCustomJoin()` directly. This is a refactor only, so the condition order and the surrounding catch block stay as they are. The existing tests should pass unchanged. A useful check is that the out dimension is still set on the custom-connection path. The other touched files probably contain similar temporaries and still need a look.